When an update is available and the user accepts it, the program tries to open the installer download page in the browser. Under Mono on Linux this does not work: starting a web address straight from the program fails, so no browser opens and the user never reaches the download. The same problem stops help documents from opening. The update link, for both the 32-bit and 64-bit builds, should open in the desktop's default browser on Mono as well as on Windows, so Linux users can actually get updates.

Today, in the update check on frmMain, once the user agrees to update, the code hands the download address straight to Process.Start, choosing it by BUILD_BIT_TYPE being "32" or "64". On Windows the shell resolves the URL to the default browser. Under Mono that hand-off probably throws, and the check's exception handling is an empty Catch that shows no prompt. So the user gets no browser and no message, and the "program will need to close" MsgBox never appears.

I want one small helper on the form that tries Process.Start with the address first and, if that throws, starts xdg-open with the address wrapped in quotes. Both update branches then call the helper. Trying the normal call first keeps Windows behaviour exactly as it is. Falling back only on an exception avoids having to detect the platform. The help document opener in PgHelp gets the same fallback inside its own Try, so its existing error path via CommsErr still reports a failure only if xdg-open also fails. The addresses contain ampersands, so quoting the argument matters. If xdg-open itself is missing, the exception escapes the helper and ends up in the update check's empty Catch, just as any failure does now.

Tests should pin down that opening help documents leaves the error panel hidden and writes the expected bytes to the temp file. The browser fallback for the update link is hard to assert automatically, so for now it probably needs a manual check on a Linux desktop.